In the report code, several identifiers carry misspellings. Examples are InitializeCombox, InititTechnologyTable, intTechnologyyID, m_intTechnoloygID, lstSatisticsAttributes, CreatConditionsElement, m_lstXLSHeadr and strMarcoName. They make the code harder to search and read, and the same concept ends up spelled several ways. The names should be spelled correctly and used the same way everywhere. Behaviour must stay exactly as it is.

In the statistics report form, the parameterless constructor calls InitializeCombox to fill cmbTable with the technology names and set SelectedIndex to 0. The other constructors call InititTechnologyTable, whose binding fires cmbTable_SelectedIndexChanged to load the KPI list. Both names are simply misspelled. The same kind of typo runs through the report code: the GetStatisticsKPI parameter, the technology ID field and constructor parameter in CompareKpiReport and SurveyReportInfo, the attribute list parameter of GetCsvDriveTestData, CreatConditionsElement in the mail info writer, m_lstXLSHeadr, and the ExportReport parameter. Nothing is broken at runtime. The cost is readability, and searching for "Technology" misses some of these uses.

I'm fixing the spelling rather than adding aliases or wrappers, because every one of these is private, a constructor parameter, or a local parameter name, so only the declaration and its call sites need to change. The constructor parameters still get a look, because named arguments at call sites would break. I'll check that too for GetCsvDriveTestData's public parameter and the ExportReport parameter, and check whether any designer-generated code or reflection refers to the old method names. Names used by the Excel side, such as macro names, are string values, not identifiers, so they stay untouched. The real test is that the solution compiles. Beyond that, a smoke check should confirm the form still fills cmbTable, still loads the KPI list for the first technology, and still exports reports the same as before.